The outsourcing order form has two faults. Opening an existing order to edit it replaces its issue date with today, so saving quietly rewrites when the order was issued. Also, when a new order is added with "add and print", the printed sheet includes every outsourcing order in the database, not just the one that was created, so other suppliers' orders appear on it. Editing should keep the stored issue date, and printing should cover only the new order. Without both fixes, records are wrong and documents go to the wrong recipients.

The form's Load handler sets `dtfdrq.Value` to `System.DateTime.Now` every time. Its own comment says Load runs after either constructor. In edit mode the constructor has already filled the date picker with the issue date from the record, and Load then overwrites it. Saving the edit writes today's date back to `发单日期`. The intent is simple: a new order is issued today, and an existing one keeps the date it was issued.

I need a way for Load to tell the two modes apart. The form already does this through `cmdbc.Text`. Add mode shows "添加外协单并打印", and the save handler branches on that same caption. Keying Load off the caption follows the convention the form already uses, the same way the accident form checks `cmdadd.Text`. The other option is to move the date assignment into the add constructor. That would also work, but it splits the initialisation between places. A one-line guard in Load is smaller and easier to read next to its comment. The guard depends on the caption being set before Load runs, which it must be, because the constructors run first.

The printing fault is in the add branch of `cmdbc_Click`. After a successful insert it fills `DataSet1_VDPSOrderOut` with a query that joins `SOLROTIAOrderOut` to the order, to four `SOLROTIAUser` aliases (u1 to u4, which turn user ids into names) and to the detail table. That query has no filter at all, so the report gets every order, sorted by `外协单号` descending. I will add `where SOLROTIAOrderOut.外协单号=@p0` and pass the new order's id as a parameter rather than building it into the SQL string. Using a parameter matches how other forms now pass values to `InsertBySql`/`UpdateBySql`.

The id comes from `this.Tag`. I need to confirm that `Tag` holds the newly inserted `外协单号` at that point in the add path. It probably does, because the report is built right after the insert. If `Tag` were null or stale, the report would be empty or show the wrong order. I also need to check that `FillDataset` accepts trailing parameters the way the insert and update helpers do. The table name passed to `FillDataset` must still equal the `DataMember` set on the report, so I keep "DataSet1_VDPSOrderOut" unchanged.

The left join to `SOLROTIAOrderOutDetail` stays. An order with several detail lines still produces several rows, which the report expects. An order with no details still produces one row with the header fields. The `order by` becomes pointless once only one order is selected, but it does no harm and I leave it alone. Edit mode does not print, so this filter affects only the add path.

Tests should pin down both behaviours. For editing, the test inserts an order with a fixed issue date such as 2026-1-3, opens it in the edit form, changes the total and saves. It then asserts that the stored `发单日期` is still that date, alongside the existing total check. For printing, the test seeds an unrelated order from a different supplier before the order-list flow creates and prints a new one. It asserts that the rendered text contains the new order's details and does not contain the other supplier's name.